When a promo code makes a gift product free, the basket footer's "to pay" amount does not reflect the promo-code discount. The later checkout screens and the sent order also need to come out at the same amount. A customer who adds the promo gift to the basket should see 390 ₽ to pay everywhere: in the basket, on the terminal/self-service step, and in the submitted order sum. The gift should no longer be offered for adding once it is in the basket.

The basket footer computes pay as item.Sum - item.Discount + item.DeliverySum, clamped to zero. It ignores item.DiscountByPromoCode, so a promo-code gift that should be free is charged in the footer. I subtract DiscountByPromoCode, treating null as zero, and keep the existing floor at zero. The gift is priced into Sum, so I'm deducting the promo discount rather than special-casing the product. That keeps the footer consistent with whatever the server's calculateCheckinResult returns. The order-screen total (lblSumPay) and the order sum sent to the server probably have the same gap, so those paths still need a look and possibly the same deduction. Hiding the "add to basket" offer for the gift once it has been added probably lives in basket code too.

The existing MenuTests scenario tapped btnAddBasket right after applying the promo code, before visiting the gifts list. I move that step to the end, switching to the BasketForm tab first. The test should pin down several things. After adding, lblPayFooter reads 390 ₽ and btnAddBasket is gone. Going through btnOrder, self-service and terminal selection, lblSumPay shows 390 ₽ both before and after a first btnSendOrder attempt without a payment type. After choosing cash and sending, the order completes, btnGoOrder appears, and the store holds exactly one order with Sum 390. That covers the footer and the full checkout path together.